Clicking the zoom-to-network-element command can crash ArcGIS Pro. When no network element is selected, the click dereferences a missing object. When zooming or flashing fails with a COM error, an exception is thrown. The click should do nothing or warn, never crash.

OnClick is async void. Whatever escapes it cannot be caught by any caller and probably takes down the application. Today there are two ways out. The first is that NetElementInfo is read for ClassID with no null check, so clicking with no element set throws a NullReferenceException. The second is that the catch for COMException discards the original exception and rethrows a plain Exception with a fixed message. That turns a recoverable failure into an unhandled crash and also loses the COM error text.

I'll return early when NetElementInfo is null. Nothing can be zoomed, so doing nothing is fine. In the catch I'll show an ErrorMessageDialog with Resources.Warning and MessageType.Warning, which matches how the ClassID == -1 case already warns the user, and add ex.Message to the text. Rethrowing or wrapping would not help inside async void. I still need to check whether TerminateOnClick should run on the error path. Tests should cover a null NetElementInfo and an injected COMException, and confirm neither escapes OnClick.